The row collection and the rows in the timeline control still use the name "timescale" for the owning GTimeline. This is an old name that does not match the control's type or the rest of the API. Rows should expose their owner as Timeline, not Timescale, and the naming should be the same everywhere the owner is referenced, so readers and callers are not confused.

TimelineRowCollection keeps its owning GTimeline in a field called timescale. The constructor takes a parameter with the same name. The collection uses the field in four places: CheckNotBound reads its DataSource, InsertItem reads Columns.Count and TimelineStyle.DefaultRowHeight, and InsertItem and RemoveItem assign it to the row's Timescale property, or set that property to null. The behaviour is correct, but the name does not match the type or the control, so I am renaming things, not changing logic. I rename the field and the constructor parameter to timeline, and the row property from Timescale to Timeline. Padding the cells, setting the default height, attaching the owner and detaching it on removal all stay exactly as they are.

The property lives on TimelineRow, so that class has to change too. Every other reader or writer of row.Timescale needs a look and an update, probably including cell or rendering code that walks from a row back up to its control. Renaming only the private field would leave the public surface inconsistent, so the property must change as well. Tests should confirm two things. An inserted row reports the collection's owner through Timeline and gets the default height. A removed row has Timeline set to null and still raises RowRemoved.